The service proxies in Galsavel.Milefen.Services.Proxies leak their channel factories whenever a remote call fails. Each method builds a fresh ChannelFactory and closes it only after a successful call. If the service throws, times out or faults, the factory and its channel stay open until the garbage collector gets to them. Under repeated failures this can exhaust connections and other communication resources. Every call should release its factory on both success and failure. Callers should still see the same wrapped exception and the same InnerException, and successful calls should behave as they do today.

Every operation on this proxy works the same way: Get, GetList, GetListParent, GetListPaging, Add, Update and Delete. Each one calls GetFactory() to build a new ChannelFactory<ICompanyAddress> per call, creates a channel, awaits the remote operation, then calls Close() and returns. Any exception is caught and rethrown as a general Exception with the message "The configuration of en point has problem", with the original kept as InnerException. The comment in Get already admits the gap: Close is reached only on success. The factory is a local declared inside the try, so the catch block cannot reach it and nothing cleans it up.

The cause is simply where cleanup sits. Close is the statement after the await, so any throw from the remote call skips it. The same is true if CreateChannel throws or if Close itself throws. Because a factory is created on every call, a service that keeps failing leaves behind one open factory, with its channel, per attempt.

I want to hoist the variable above the try, initialise it to null, assign it from GetFactory(), and add a finally block that calls client?.Abort(). The success path keeps its graceful Close. Abort in finally then acts as the backstop for every exit path. On an already-closed factory Abort should be a no-op, which is how WCF communication objects normally behave, so success does not change.

I am not using a using block. Dispose on a ChannelFactory calls Close, and on a faulted factory Close throws. That new exception would replace the real failure before our catch could wrap it. I am also not putting Abort in the catch. A finally covers the success path, the exception path and anything else in one place, without repeating cleanup across two blocks in seven methods. Keeping the existing Close matters because Abort alone would tear down a healthy factory without a graceful shutdown.

There are a few edge cases. If GetFactory() itself throws, for example from bad endpoint configuration, client stays null, so the null-conditional call is required. If Close throws after a successful call, the catch wraps that exception as it does now, and the finally still aborts the half-closed factory. The catch body and its message stay exactly as they are, so callers' exception handling does not change. Update and Delete return nothing, but they get the same treatment. The comment in Get that describes the factory as left unclosed has to be rewritten to say the finally block aborts it. The same pattern is wrong in the sibling proxies: ContractStatus, ContractSupplierStatus, PurchaseOrderStatus, PurchaseOrderSupplierStatus and probably others in this namespace. They should all get the identical fix, and their comments need the same correction.

A test should use an endpoint or stub service whose operation throws. It should check that the caller still gets an Exception with the same message and the original as InnerException, and that the factory ends up in the Closed state rather than Opened or Faulted. A success-path test should confirm that the result comes back unchanged and the factory is closed. A case where GetFactory fails should confirm that no NullReferenceException escapes from the cleanup.